The argument-parsing constructor for this accounting formula builds its parameter list from local variables named obj1 through obj11. To work out which parameter a variable holds, a reader has to count positions or find the Chinese comment beside it. That slows review, and any later edit, such as adding an optional argument, is more likely to mix up positions. The locals should be named after what they hold: account, adverse account, currency, year, period, direction, and so on. The order, the conditions and the behaviour must stay exactly as they are.

The constructor fills IParameterList in a fixed order. First come four required parameters built from args[0] to args[3]: the account, the opposite ("对方") account, the currency and the account year. Then up to six optional ones follow, each guarded by an args.Length threshold that climbs from greater-than 6 to greater-than 11. As the existing comment says, the list has to stay contiguous, because later code finds parameters by position. A default IsContainBase built from an empty string is always appended at the end, after the vAuxAcc handling. The only real coupling between locals is that PeriodBase takes the year object, which is passed in as obj4.

The problem is readability and nothing else. With numbered names, the PeriodBase call says it depends on "obj4", and you have to scroll up to learn that this means the year. There are also two IsContainBase locals, obj10 and obj11. One is the optional "是否过账" argument from args[9]. The other is the unconditional default. Only their numbers tell them apart, and that hides the fact that one is the default.

I am doing a pure rename, with each name taken from the type and the Chinese comment. The names are account, adverseAccount, currency, accountYear, period, direction, getValue, summary, summaryMatchingType, isContain, and defaultIsContain for the trailing one. I considered a larger restructure, such as a table of index and factory pairs to drop the repeated if-blocks. I decided against it. The thresholds are not uniform in meaning: SummaryMatchingTypeBase reads args[7] as well as args[8], and the value-mode branch rewrites args[6] to "本币" when it is empty. Folding those into a loop would hide those details and risk changing behaviour. Keeping every condition, argument and Add call in place means the change can be reviewed by eye.

For edge cases I just need to keep everything that is there now. The empty-string default for args[6] stays, and so do the exact order of Add calls and the final assignment to Argslists. accountYear must be the same instance passed to PeriodBase, as before. The renamed locals are scoped inside their if-blocks or the method, so no name can collide with anything outside it. The one name I need to check is period, because the constructor might also have a parameter or field with that name. Nothing else in the project should need to change, since these are locals. I should still check that the code between the optional block and the default IsContainBase, which builds vAuxAcc, does not refer to any objN name.

A test, if one exists or I add one, should pin down that for each args length from the minimum up past 11, Argslists has the same count and the same runtime types in the same order as before. It should confirm that the period parameter gets the year object built from args[3], and that an empty args[6] still produces a local-currency GetValueBase.